The page code that builds its tables and menus carries explicit casts that add nothing, such as the object cast on the program sort number and the string casts on localized menu text. This clutters the render-tree code and hides which conversions really matter. The code should read cleanly, with the same output.

In the program list tab, the row selector builds a new object array, and only c.ProgSno is wrapped in an object cast. Every element of an object array initializer already converts to object implicitly, so value-typed members box on their own. The cast on ProgSno changes nothing and makes that one column look special for no reason. I drop it and keep the column order as it is. The menu code in the shared layout has the same habit: it casts the localizer result to string before passing it to AddMenuItem. That is probably redundant because the indexer result converts to string implicitly, but I still need to check how AddMenuItem's text parameter is typed.

I am not going to rework these helpers or change any signatures. The goal is to make the code simpler while it behaves exactly as before. A test only needs to pin down that the program table still renders ProgSno in its current position and that the menu labels still show the localized text.